The story tests need to do two things. First, confirm that closing the final dialog after the hidden choice actually fires the end event: the "Gover" value should become 101. Today the test only checks that the dialog closed. Second, the union-dialog test should pick the choice and Close through the same scripted click commands the other tests use, not raw child-index clicks.

In the first test the flow ends by clicking DialogButton(Clone)#2 to close, and the test then only asserts that DialogController.Instance.CurrentDialog is null. That says nothing about whether the end-of-dialog event ran. I'll add an assertion that Value("Gover").Get() equals 101. If the event silently stops firing, the test then fails.

The union test reaches into Canvas/Dialog/DialogPanel/Content and clicks children 3 and 4 via Player.Click. That ties it to the panel's child layout, which probably includes non-button children such as text. The scripted "click ...DialogButton(Clone)#2" form is already used elsewhere in this file, so I'll use it for both clicks. The first picks the second choice. The second hits Close, which apparently takes the #2 slot once the choices are replaced. That slot is inferred from the old child indices, so I need to check it. The existing wait 2 and the assertions on GetTaskIndex and the screen text stay as they are.